The hardware-scan query handlers get their repositories through an opaque member called `isr`. Other code now reaches those repositories through `_context`. The Windows user-account list handler, along with the monitor, disk drive, motherboard and video controller handlers, should use `_context` too, so that naming is consistent and the code reads clearly. Query behaviour should not change.

Today the user-account list handler reaches `ScanWindowsUserAccountRepository` through `isr` in two places. One is `GetReadDAORepository`. The other is `Handle`, which calls `GetLastOfAgent` when `AgentId` is set and `GetAllAsync` otherwise. The name `isr` says nothing about what it is. The sibling handlers follow the same pattern, and they also have `ScanId` and organizational-structure branches. I will switch every use to `_context` and leave the branching, arguments and return wrapping alone.

This only works if the shared `GetListQueryHandler` base, or whatever holds the dependency, exposes `_context` with the same repository properties. That probably changes alongside this, and I need to check it. I also need to find every remaining `isr` reference so the build doesn't break. I considered adding a local alias instead. I'm not doing that, because it would keep two names for one thing. A test should confirm that each branch still calls the same repository method with the same arguments.